When every user or system setting is deleted, the emptied in-memory settings are treated as "not loaded yet". The next read, lookup or delete quietly reloads the old file from disk before the empty state has been saved, so deleted settings come back and later edits are saved on top of them. Likewise, if saving fails, the changes should stay pending and be written on the next successful save. Switching to another version must still read that version's file, even when a change could not be saved during the switch. An empty but unsaved state has to be respected.

Every accessor in this class lazily loads a settings file. It checks whether userSettingsList or systemSettingsList is null or has a Count of 0, and if so it reads the JSON file when it exists. The same guard appears in the per-filename branches and in the dedicated user and system paths. It mixes up two states: "never loaded" and "loaded, then emptied by the caller and waiting to be saved". After DeleteSettings clears a list, the next SettingExists, GetValue or DeleteSetting sees Count == 0 and pulls the stale file back into the cache. The deletion is undone, and the next save writes the old contents again.

The natural fix is to make the guard take into account whether the list holds unsaved changes. Classes in this area probably already have userSettingsUpdated and systemSettingsUpdated flags for the pending save. So I change each empty-list condition to reload only when the list is empty and not marked updated. A null list still always loads. I considered using a separate "loaded" flag or keeping the list non-null after a clear, but the cache is cleared in several places, and the updated flag already means "memory is newer than disk". Reusing it keeps the meaning in one place.

That only works if the flag stays accurate at the edges. In SaveUpdatedSettings the catch blocks are empty today. If writing fails, the flag probably ends up false even though nothing reached disk, and an empty pending list would then reload from the file. So each catch should set the matching flag back to true, which keeps the change pending for the next save. In the other direction, the version-switch code that clears all the lists must also reset both flags to false. Otherwise a change that failed to save under the old version would make the new version's empty cache look pending, and that version's file would never be read. The same guard change is needed in the sibling files that have identical lazy-load checks, or the behavior would depend on which entry point a caller uses.

The edge cases I care about are these. A list that is null always loads. A list that is empty and pending does not load. A list that is empty and not pending loads. I am only adding a condition to each guard, and the file-existence check and parsing inside each guard are left alone. A version switch that clears the lists should count as a fresh start, not a pending one.

The tests should cover three things. First, after deleting both files' settings, lookups and deletes must not see the old entries, and new updates must be saved as the only entry. Second, a save that fails against a missing folder must leave the updates pending, so a later save to the real path writes them. Third, after an unsaved change and a version switch, the new version's file must still be read.